Disposing the event provider leaves every advised sink hooked to the COM connection point and keeps holding the point. Sinks are only unadvised when the last handler is removed by hand. Dispose should tear down all subscriptions and release the connection point. Adding a handler after disposal should still work.

Today Dispose on __KBIOMAXdll_EventProvider does nothing but call GC.SuppressFinalize. The only place that unadvises sinks and releases m_ConnectionPoint is the remove accessors, once the last handler goes away. A caller who subscribes to OnKey and OnTrack and then disposes leaves both sinks advised and the COM object referenced. Dispose should do what the last-remove path does, under the same lock. If m_ConnectionPoint is non-null, it unadvises every cookie in m_aEventSinkHelpers, releases the point when it is a COM object, and nulls both fields. Because both fields go back to null, a later add runs Init again rather than needing a separate "disposed" state that would block reuse. The field comment on m_aEventSinkHelpers and the Dispose summary need updating to say so.

The new test pins down the behaviour with FakeContainer. It adds two handlers on different events and disposes, and the sink list must then be empty. It adds one more handler, and there must be a second lookup and exactly one sink. Disposing twice, or before any add, probably costs nothing, because the null check on m_ConnectionPoint skips the work.